Messages that contain emoticon tags render wrongly. Leftover fragments of the `<prilalix_emot>` and `</prilalix_emot>` tags leak into the visible text, and the emoticon name is wrong, so the image is not found. Emoticons should show as images, with no tag debris around them.

The rich text builder looks for "<prilalix_emot>" with IndexOf. It finds the closing index (lastIndex), then skips the tags using hard-coded offsets of 12 and 13. The opening tag is 15 characters and the closing tag is 16. So the substring passed to RichTextBlockBehavior.CreateEmot starts three characters too early and takes in the tail of the opening tag. currIndex = lastIndex + 13 then lands inside the closing tag, and the text after the last emoticon starts with the last three characters of that tag. The fix is to use 15 and 16 everywhere: for the name substring, for the resume position, and for the trailing-text check and substring. It would be cleaner to derive these from the tag lengths, but I'll keep the existing style so the change stays small.

The emoticon parser in the Utilities namespace, which calls CreateImageString, has the same 12/13 offsets. Its comment also wrongly claims those are the tag lengths. Both need the same fix so the two parsers agree. Tests should cover text before and after an emoticon, two emoticons back to back, and an emoticon at the very end. In the last case `lastIndex + 16 < text.Length` is false and no empty trailing run should be added.